The collections export setup lookup applet and its definition applet have accumulated misspelled and misleading identifiers. There is a constant with a stray "E" in DEFINITION, a private method spelled "Diasble", a grid-state parameter named "Exprot GRID", a template-list table and row variable that talk about "scheme" when they hold export templates and setups, and, in the definition applet, a "File" constant with a capital I and an edit-box constant named for a "received by" field. Rename them so the names match what they hold, with no change in behaviour, so the code is easier to read and search.

The lookup applet works as it should. On load, when it is not a child applet, it sets the navigation bar buttons and then turns off grid double-click through a private method named DiasbleGridDoubleClick. LoadGridData builds one ICollectionsExportSetup component and loads the template list once into a table called dtClExportSetupScheme. It then walks each row, named drCollectionsscheme, loading the setup by the key in column 0. For each row it fills FullName and swaps the stored ExportTemplateFile for the matching template id. The grid parameter is gsCollectionsExprotGRID, and the child applet is opened through m_COLLECTIONEXPORTSETUPEDEFINITIONApplet.

All the trouble is in the names. Typos make searching harder: someone looking for "Disable" will miss DiasbleGridDoubleClick. The "scheme" names point to collections schemes, but the data here is export templates and export setups. I want names that say what each thing is, so dtTemplateList for the template table, drCollectionsExportSetup for the loop row (to match the table it comes from), and gsCollectionsExportGrid for the parameter. The misspelled constant and method just get their spelling fixed.

I will keep this a pure rename. The code has other things I could be tempted to touch, such as the one-space versus two-space join between the grid and the definition edit box, or the fact that one failed LoadByKey stops the grid from binding. I leave those alone, because mixing a behaviour change into a naming cleanup makes both harder to review. The string values of the constants stay exactly the same, since they are applet monikers and control ids that other code resolves at run time. Only the C# identifiers change.

There are a few edge cases. DiasbleGridDoubleClick is private, so its only callers should be in this class, but I still need to search the project for any reflection or string use of that name before renaming it. The constant is used in two CallChildApplet calls, in the add handler and in the edit-by-key handler, and both must be updated. The parameter rename on an override does not change the signature, but the XML doc param tag has to move with it or the documentation will warn. The comments inside LoadGridData describe behaviour, not names, so they can stay.

The definition applet needs the same treatment. m_FIleDirectoryApplet becomes m_FileDirectoryApplet in both branches that open the directory picker. m_EditBoxReceivedByName becomes m_EBCollectionAgencyFullName, which matches the ebCollectionAgencyFullName control id it holds and the existing m_EB prefix naming. It is used where the agency name is displayed after loading and in SetControlValueContaining after a contact is chosen. Its string value stays "ebCollectionAgencyFullName".

For verification, the main thing is that it builds cleanly with no remaining references to the old names. A behaviour check should show the lookup grid still shows FullName with a single space and still shows template ids for stored file names that match. It should also show that add and edit still open the definition applet with NullDefault.IntDefault or the chosen key, and that double-click stays disabled when the applet is not a child. In the definition applet, the directory picker and the agency name box should act as before.